The comparer that orders document parts by their position in the document structure keeps that structure in a public field named `ds`, and its constructor parameter is named `_ds`. Both names are cryptic. Rename them to descriptive names so the class reads clearly, without changing how parts are ordered.

`DocumentPartsSequenceComparer` holds a `DocumentStructure` in a public field called `ds`, set from a constructor parameter called `_ds`. `Compare` uses it to call `GetDocumentKeyElementIndexByName` for each of the two parts. The abbreviation says nothing, and the underscore-prefixed parameter looks like private-field naming. I'll call the field `documentStructure` and the parameter `structure`. Giving the parameter a different name from the field avoids needing `this.` in the assignment. I'm keeping the field public and mutable rather than making it private or readonly, because that would be a separate change in visibility.

Only the names change. Both index lookups, the `out` start indexes and the null-index ordering behave exactly as before. The field is public, but the class is `internal`, so any references to `ds` elsewhere in the assembly still need to be searched for and updated. Existing sorting tests should pass unchanged; no new behaviour needs to be pinned down.